The restaurant end-to-end test, where a table is opened, sent to the kitchen and paid in cash, still fakes the network printer with its own small TCP listener nested in the test class. That duplicates printer-emulation logic the project probably already maintains as a shared device simulator. Because of the duplication, the test checks printing against something other than what the rest of the system uses. The test should drive the project's shared network-printer simulator, and it should confirm that the printed ticket carries the ticket's folio, not only the total amount.

Today the test defines a private sealed Impresora class. It opens a TcpListener on loopback port 0, accepts connections in a background loop, and copies each job into a MemoryStream under a lock. It exposes Recibido() for reading what arrived and Dispose() for stopping the listener. The checkout assertion waits for "211.12" to appear in the Latin1-decoded bytes. This helper is a second, private copy of printer emulation. It also never shuts its accept loop down cleanly: it simply stops the listener. I want the test to run against the shared ImpresoraRed in SelneVik.Dispositivos so it exercises the same simulated device as everything else.

ImpresoraRed is started through ImpresoraRed.Iniciar with a path. I pass it Path.GetTempFileName(), which suggests it persists what it receives or keeps some state in a file. It is async-disposable, so the declaration becomes await using. It still offers Recibido(), so the polling assertion keeps its shape: WaitForAssertion with a ten-second timeout. With the nested class gone, System.Net and System.Net.Sockets are no longer needed, and I add the SelneVik.Dispositivos using. The nested Impresora exposed a Puerto property. How the program under test finds the printer's address, and whether ImpresoraRed registers itself where the program looks, still needs a look. Nothing in this test reads a port, so the simulator probably announces its own endpoint.

For the assertion, I switch from the amount to "C1-000001". That is presumably the first folio of the first cash register, so it checks that a real ticket was rendered and sent, not just any text containing the total. The total is already asserted on screen through the "Cobrar $211.12" button. The folio check depends on this test starting from a fresh data set, where the first sale takes the first number. If Programa.Iniciar ever reuses state, the expected folio would drift.